A single click on the color picker image does nothing. A color is only picked while dragging with the left button held down. Clicking once on a spot should select that color right away, as users expect from any color swatch.

ColorPicker already has a public OnPointerClick(PointerEventData) method. It turns the pointer position into a point inside the rect and picks the color there. The class, though, only declares IPointerMoveHandler, so the EventSystem never sends click events to it. The method only runs when OnPointerMove calls it while the left button is down, which is why a plain click with no movement is ignored.

The simplest fix is to add IPointerClickHandler to the class's interface list. The existing method already matches that interface's signature, so the EventSystem will call it directly. I'll also update the summary comment to say the method is reached both from a click and from a drag. I'm not writing a separate click routine, so the conversion logic stays in one place. One edge case still needs a look: a press-and-drag that ends with a release on the image also fires a click, so the release point is picked once more. That should be harmless. A test should check that a click with no movement sets the color at that point, and that dragging still updates the color.